The SceneRefresh handlers in the presenter windows name the SpotPosition scale value differently: "bc" in some, "scale" in another. The refresh argument is also called "kp". These names are cryptic or inconsistent. I want clear, uniform names across the handlers so the cursor-position math is easier to read and maintain. Behaviour must not change.

Each SceneRefresh handler does the same thing. It calls DeviceHid.SpotPosition with a double passed by ref, subtracts Left and Top from the returned point, and then divides X and Y by that double to get window units. In this file the double is called "bc" and the cast RefreshArg is called "kp". Neither name says anything. A sibling window calls the same value "scale", and its comment talks about "the scale from SpotPosition". The comment in this file already calls the value scaleFactor. I'll use "factor" in all the handlers, since it matches that wording, and rename "kp" to "arg".

This is a pure rename. The initial value of 1, the ref call, the Left/Top offset and the division all stay the same, as does the Drawing check against mouseDraw. The only other text to touch is the sibling comment that says "scale", so the terminology stays consistent. The remaining handlers probably need the same sweep. A test should show unchanged cursor placement, and the build passing is the main check.